When a quest with a hero-count target (type 13: own N heroes at a given rank) gets re-counted during a record update, such as buying stamina, the count disagrees with the quest window's refresh. The update counts heroes whose star is above the param, so a 4-star Knight of rank 1 gets credited toward "1 hero of rank 3". Both paths should count the same way, by rank.

In QuestRecord, the record-driven update for the hero-count condition walks Heros.GetHeroLists() and counts each hero whose m_iStar is strictly greater than condition.m_iParam. It then raises m_Progress[i] only if the new count is larger. The quest window's refresh counts through ConditionValue, and as I read it that counts by rank at least the param. So the two disagree: a hero with high stars but low rank inflates progress on any record event. Because progress only ever goes up, the wrong value sticks. I'll switch the test to m_iRank >= m_iParam so both paths match. I'll keep the only-raise rule as it is. I won't route this path through ConditionValue for now, because I'd have to check that it behaves the same for every condition type first.

The test should pin the divergent case. I rewrite quest 2's target in the quest table to type 13 with param 3 and count 1, reload the quest list, and set hero 10201 to 4 stars, leaving it at rank 1. Then I open the quest window and buy stamina, which triggers the record path. Progress must stay 0. The test restores the original table text afterwards.